Saving the settings dialog (frmAllSet) fails when it is opened with no main window behind it. The restart that follows a save has nothing to restart and throws, so the save path is never seen to finish cleanly. Tests currently hide this by catching the exception. The wanted behaviour: an ownerless dialog loads the latest stored record and saves edits to it without error. An empty certificate password should show the "证书口令不能为空" toast instead of asking to save.

Today the test helper that drives btnSave_Click by reflection wraps the call in a catch for TargetInvocationException. The comment says why: with no main window as owner, the restart after the save throws. That catch swallows every failure inside the handler, not only the restart one. A broken validation or a broken database write would pass unnoticed. So the handler needs to cope when no frmMain is open, probably by skipping the restart. Then the helper can call it directly and let any exception fail the test. I also want the helper to assert that Application.OpenForms holds no frmMain, so the ownerless case it depends on is a stated precondition and not an accident.

With that in place I can cover what an ownerless dialog should do. After the earlier save writes "newcert", a fresh frmAllSet should show that value in textbox_szkl, which means it reads the current record. Setting textbox_ptkl to "pt2" and saving should ask for confirmation and leave PTPWD in SPINFO as "pt2". For the layout where pic_zskl and pic_spkl are disabled, the certificate password is empty. A save there should not reach the confirmation prompt, so the helper returns false, and the toast should read "证书口令不能为空". Beyond the restart guard, I still need to check whether anything else in the save path assumes an owner or the main form.